Plotting survey points a second time into the same drawing fails. Each run tries to create the "CalviMex-Diemdo" text style again, and the drawing already has it from the earlier plot. Repeat plots should just work and reuse the style that is already there.

Right now frmChitiet always builds a new TextStyleTableRecord for "CalviMex-Diemdo". It sets the record up, calls acTxtStyTbl.Add, gives it an Arial font and registers it with the transaction. A text style table can't hold two records with the same name, so on a drawing that was plotted into before, the Add call throws and the whole plot aborts. The fix is to check acTxtStyTbl.Has("CalviMex-Diemdo") first. If the style exists, I open the existing record ForRead. If it doesn't, I run the current creation code unchanged.

I'm reusing the existing record rather than deleting and recreating it. Deleting would fail if texts already reference the style, and reuse keeps the earlier texts consistent. Opening it ForRead is enough, because the code after this only makes the style current, and that takes its ObjectId, not a write. The edge case is a user who has changed the existing style's font. I leave that edit alone rather than forcing Arial back. A test should plot twice into one drawing and assert that the second run succeeds and that only one record with that name exists.